The match-day record code in MatchDayManager still uses the old home/away member names on TEAM_TYPE. The enum names across the project are being renamed together, so this code no longer matches them. It needs to refer to the current home/away members so the project builds again, with no change to which side counts as "my team".

When bAway is true, the record code in MatchDayManager takes myteam from aimgr.m_Team at the away index and aiteam from the home index. Otherwise it does the reverse. It reads those indices through TEAM_TYPE.TEAM_TYPE_AWAY and TEAM_TYPE_HOME. The enums are being renamed across the codebase in one pass: other code moves to TEAMDATA.END, CARD_INDEX.eCARD_BATTER and eBPP_RPITCHER, and TEAM_TYPE's members become eTM_HOME and eTM_AWAY. Once that happens the old names probably no longer compile here.

I'll swap in the new names one for one and keep the branch logic as it is. The thing to verify is that eTM_HOME and eTM_AWAY keep the same integer values as the old members, because the (int) cast indexes m_Team directly. If the order changed, the home and away records would quietly trade places. Other references to TEAM_TYPE in the project still need a search. A check should confirm that with bAway set, MyteamRecord[SCORE] comes from the away team's m_Score.